Several Unity calls in the tile code are followed by redundant `as` casts. `Instantiate` of a typed prefab and `AddComponent<BoxCollider>()` already return the right type, so the casts are noise. They also hide real type mismatches. I want them gone while behaviour stays exactly the same.

In TileManager, the start tile is created with `Instantiate(startTilePrefab) as GameObject`, and each regular tile with `Instantiate(prefab, position, orientation) as Tile`. In Tile, the death floor's collider comes from `AddComponent<BoxCollider>() as BoxCollider`. The generic overloads of `Instantiate` return the same type as the argument, so the casts do nothing, provided `startTilePrefab` is typed as GameObject and `prefab` as Tile. That is probably the case but worth confirming in the field declarations. `AddComponent<T>` already returns T. An `as` cast also turns a type mismatch into a silent null instead of a compile error, and dropping it lets the compiler catch a wrong prefab type.

I am only removing the casts, not switching to explicit generic arguments, because type inference already picks the right overloads. There is no runtime change to test. The project compiling cleanly is the check, and tiles and death floors should spawn as before.